When one update feeds several active tasks, tasks that come after certain others in the list lose progress. For example, if a daily coin task finishes while the day's other daily tasks are still open, a coin task later in the list (such as 2002) stops counting those coins. Absolute-value tasks can also hand later tasks a wrong amount. Every active task should get the full, correct update.

The method loops over currentTasks and applies the same amount to each matching task. Two spots break that sharing. For absolute-value tasks (star, score or count), the code subtracts currentProgress from amount so the later store writes the raw value. But amount is the shared input, so every task after this one in the loop sees a reduced number. The fix is to leave amount alone and zero the local currentProgress instead: the store still writes amount itself (progress 3, amount 5 stores 5), and the value stays intact for the rest of the loop. The completion check already compares amount with targetCount before this point, so it is unaffected.

The second spot is the daily roll-up. When a daily task completes, the code checks GetTodayDailyTasks, and if any is below target it returns. That exits the whole method, so later tasks never get processed. I'll use a flag and break out of the inner loop, then fire OnKPIChanged(TARGET_TYPE_COMPLETE_TASK, 1) only when every daily task has reached its target. The test puts 1002 at 999 and first in the list, then checks that 1002 completes and that 2002 still equals the coins gained in the run.